The design-time fake SMS generator in the RecallManager design data still refers to `PeltaTro.Sms.ESmsType.OblaDorCampagneRappel`. The shared enums have been renamed, so this code no longer compiles against them. It needs to use the current recall SMS type so the design data builds and behaves as before.

`FakeSmsBody` defaults its `type` parameter to the recall-campaign member of `ESmsType`. It also uses that same member to decide `DateRendezVous`: for a recall it equals `rdv`, and for any other type it is `rdv.AddDays(1)`. The shared PeltaTro enums are being renamed, which probably means `OblaDorCampagneRappel` no longer exists as a name, and this file stops compiling. Other files make the same kind of change. `ESearchPeriodKind.Monthly` becomes `MONTHLY`, and the `EAgendaLogSearchKind` members get new names. So the recall member is now probably `RECALL`.

The fix is a rename only. I change both the default value and the comparison so they stay the same member; otherwise the date branching would flip. I am not adding a cast or a new overload, because the intent is identical. I still need to check other callers in this project that pass the old name explicitly. A check that matters: a fake SMS built with the default type should still have `DateRendezVous` equal to `DateEnvoiProgrammé`.